When a command takes a string array, its entry in the command log is not written as the list of items, so replaying the log does not give back the items that were passed. A replayed command should get the same strings, in the same order, as the original run.

The log formatter in BriteLor turns each argument into text by checking its exact runtime type. A Point comes out as "{X;Y}". A List<string> comes out as braces around its items. A string[] matches neither test, so it probably falls through to some generic path, maybe just ToString, which gives the type name instead of the items. The replay side then has nothing useful to parse for PARAM_ARRAY_STRING. The smallest fix is to accept string[] in the same branch as List<string> and read both through IList<string>. Both types implement it, and the loop only uses Count and the indexer. That keeps one output format for both shapes. It also avoids copying the array into a list. I still need to check that the parser on replay builds the value as a string[], not a List<string>, for PARAM_ARRAY_STRING.

No window registers a command with a string array, so the test registers a temporary one. It runs the command with "SECG4" and "BPA" and writes the last logged line to a file. Then it clears the captured value, replays the file and pumps until replay ends. It asserts that the array comes back equal, with order kept, and it unregisters the command in a finally block.